Guild trials cannot actually be opened. Asking the hero screen for the guild trial content falls through to the team view, nothing asks the server for the trial list, and the game never enters guild trial mode. Replaying a guild trial only sets a flag and shows nothing. Our tests get around this by planting trials and the mode by hand, so they do not cover the real flow. Opening the guild trial should fetch the trials, choose the first unless one is already chosen, show its runs left, and be ready to sweep. Replay should bring the same screen back.

Today `HeroUIManager.Show` handles the adventure content and sends everything else to the team state, so `kGuildTrail` never reaches `HeroUIStateGuildTrial`. That state only sets its instance in `Awake`. Nothing sends a Guild_Trial_Info request, and `QuestManager.IsGuildTrialMode` and `GuildTrialInfo.TrialList` are only ever set by test code. `GuildTrialReplay` sets `_isReplay`, and I can't find anything that reads it. So in this test class the next/prev/replay test pushes trials into the list and flips the mode itself, and the sweep test in the result tests does the same.

The state should own the flow. Its `Show` opens the adventure's quest panel, which is where `AdvWipeOut` lives. If `AdvQuestUI` is missing, it creates it the way the adventure lobby does, because a sweep's result needs it. Then it sends the request. On the reply it hands the trials to `GuildTrialInfo` and switches to guild trial mode. When taking the list, the first trial is chosen only while `CurTrialID` is 0. That matters for replay: once the user has stepped back from 60002 to 60001, a re-fetch must not reset the choice. With an empty list nothing gets chosen. Replay then just reopens the `kGuildTrail` content, and the unused `_isReplay` field can go. The scene setup has to register the state in `_states` and wire it to the adventure's quest panel. I also need the request and reply message types.

The tests should drive the real path. Add a shared `Trials` reply fragment: 60001 with one run, and 60002 with none. Tap `HeroUIManager.Show kGuildTrail` and wait for the mode to turn on. Next should move to 60002, and prev should come back to 60001. After hiding the hero screen, a `kAdvReplay` load should show it again with the guild trial state active, still on 60001. The sweep test should read "Runs left: 1" before it sends.